Sorting and rearranging columns in report grids misbehaves in a few ways. An assembly report has unsortable harness header rows, and a grid row with no report entry behind it does not reliably end up with them at the bottom. Header rows can also be painted like sum rows. The sort direction remembered for the next load is not the one the user chose. A report binder with no listener for its sort notification fails. Header rows and entry-less rows should stay last, in their original order, in both directions. Any binder should accept sorts and column drags.

The binder's comparer reads each row's entry with ExtractRowReportEntry. It pushes entries whose Sortable is false after the sortable ones, whatever the direction. All of those checks only run when x2 is not null, so a row without an entry falls through to some other comparison, and whether it lands last is not pinned. I want one rule. Two equal entries, including two nulls, compare as 0. Unsortable entries and missing entries both go after sortable ones. That also keeps the header rows stable among themselves.

Other faults sit close by. The highlight style and the sum style are both added under "hl". The grid returns the existing style for a name it already holds, so the sum colours and bold font end up on the highlight style, and header rows look like sum rows. The sum style needs a name of its own. The sort handler stores Cols[e.Col].Sort as SortColumnType. That is the column's flag, not the order being requested, so the reapplied sort can differ from what the user clicked. e.Order is what should be stored. OnAfterGridSorted invokes AfterGridSorted directly and throws when nothing is subscribed, so it should invoke it null-safely. I also want the FlexColor cell painter to create its bitmap only when the cell has a colour, and to dispose of the brush.

The tests have to pin this down. In the existing sort test I keep the project in a variable so I can open an AssemblyReporter report on "hn-1" and "hn-2". I add one empty row by incrementing Rows.Count. Then I click the Name caption twice, once for each direction. Each time the last rows must read "Harness 1", "Harness 2", then null. That covers both header rows keeping their order and the entry-less row joining them, in both sort directions.

For the drag test, I build a standalone FlexFlexGrid with column dragging allowed. I attach it through ReportBinder.CreateBinder on the same formatter, and nobody subscribes to that binder's events. I drag Name onto OccType and assert that RepColumns now begins Name, OccType, LibID, Pins. The drag path probably reaches the same unguarded notification, though I still need to confirm exactly where it fires. The grid has to be disposed at the end via Ui.AtEnd. The test needs the Binders and FlexGrid namespaces imported.